The section comments in the SVAnemometer data point parser, at the field declarations and again in the parse routine, carry a "NRGPOD-44" tag. It means nothing to readers of the code. They should just name the data point type, as comments in the sibling data point classes should.

Right now the SVAnemometer class has two section comments that read "SVAnemometer - NRGPOD-44". One sits above the public fields (Average, SD and the rest). The other sits in the parse routine just before Average, Minimum and Maximum are unpacked with Conversion.BitPackToUInt. The same suffix appears on the Pressure, Power, RadioSession, SVDiagnostic, PyroSIM, SVCalculated, SVGeneric, SVAnemRaw, Pod and SVGenericRaw classes. Someone reading the code has nothing to link it to, so it is noise. I could expand the tag into an explanation, but nothing in the code says what it refers to. Dropping it is the honest fix.

I keep the type name in each comment because it still marks the sections. I don't touch the bit offsets, widths or scale factors. The header in the SVGenericRaw class says "SVCalculatedRaw", which doesn't match its type. That is a separate question, and I'm only taking the suffix off there. Nothing compiles differently, so no test is needed. A search afterwards should confirm the tag no longer appears anywhere in the project.